In the smart wizard, resetting page completion state can throw a NullReferenceException when no matching existing page is found. This happens both when only one page or one count remains and when another page is current. It should return quietly instead of crashing the designer.

In this branch the code calls existingPage.IsComplete(false, true) when _wizContainer.Pages.Count == 1 or count == 1, and then returns. Otherwise, if _wizContainer.CurrentPage is not null, it calls existingPage.Equals(_wizContainer.CurrentPage). Both calls assume existingPage is non-null. The lookup that fills existingPage can probably come back empty, for example when the page was already removed or never added, and then either call throws. The single-page path also has to keep returning early, whether or not a page exists.

The smallest fix is to guard each use with a null check, not to restructure the lookup. Guarding the Equals call with existingPage != null, rather than reversing it to CurrentPage.Equals(existingPage), keeps the intent clear and skips IsComplete when nothing is found. Tests should cover a null existingPage in the single-page path (no exception, still returns) and in the multi-page path with a current page set. They should also confirm that a non-null matching page still becomes incomplete.